In the projects window, the helper that builds input boxes takes a boolean named `multiple`, but it only decides whether a box spans several lines. That name reads like "many fields" or "multiple selection". Rename it so it matches the `Multiline` property it drives, with no change in behaviour.

The static `Field` helper in `ProjectsWindow` takes a length and a bool called `multiple`. It uses that bool three times. It sets `Multiline`, it picks a height of 56 or 28, and it chooses a vertical scrollbar or none. The doc comment already describes these as "multi-line boxes", so the parameter name is the odd one out. A reader seeing `multiple` could easily think it means something about the number of fields or about selection. Naming it `multiline` matches both the comment and the WinForms property it feeds.

This is a rename only. MaxLength, the 56/28 heights, Dock.Top and the scrollbar choice all stay as they are. Callers probably pass the flag by position, and then they need no edits. Any caller that uses the named argument `multiple:` would stop compiling, so I should search for that before renaming. There is no runtime behaviour to test. A successful build covers it.